Some helper calls in the file-loading and legend code have unclear names. The worst are the one that returns the progress window and the one that returns the current measurement index. Anyone reading or debugging the load path, the legend refresh, or the buffer index calculation has to trace these helpers to learn what they do. They should have readable names, and behaviour must stay exactly the same.

The load routine calls _model.Read(fileName). It then sets IsBusy and a status text on the progress window, taken from the LoadingFileStatus resource, and starts FileAddingThread through StartWorker. Each of these steps goes through an accessor named no3GhuCBQS. The legend refresh returns false while that window's IsProcessing is true. When no data requests are pending, the buffer position code computes lastIndex from h30ht2fqjf() minus one. I am renaming these accessors to GetProgressWindow and GetMeasurementIndex. Wrapping them would leave the unclear names in place, so a rename is the better fix.

Other files use the same accessor for Progress updates and call similarly unclear helpers. Their call sites need matching renames, and I still need to check that every caller is updated. Behaviour must not change. I am keeping the repeated GetProgressWindow() calls, even though caching the window in a local would be tidier, so that call order stays identical. A test should confirm three things. IsBusy and StatusText are set before the worker starts. The legend returns false while processing. lastIndex still equals the measurement index minus one when there are no pending requests.